When a character's save holds a partnership record that names other characters, loading rejects it with an error. The rejected record still stays assigned to the character's state, though. After the failure, the character should hold no partnership at all, so that another character's association never carries into play.

Right now the loader assigns the result of LifePair.Load to _lifePair first and checks it afterwards. If Role(_wire.Owner) returns 0, meaning the owner is not part of the pair, it throws InvalidDataException. By then the field already points at the foreign pair. Any caller that catches the exception and keeps going, or any later code that reads _lifePair, would see another character's partnership, and that goes against the comment's intent. The simplest fix is to set _lifePair to null just before throwing, inside the same branch. That keeps the check and the message as they are. Loading into a local and assigning only after validation would also work, but clearing in place is the smaller change.

The _lifeEndings loop has the same pattern, since it assigns and then throws when an ending does not include the owner. Whether it needs the same treatment probably depends on how callers handle the exception, and I still need to look at that. A test should load a pair that excludes the owner, confirm the exception is raised, and check that _lifePair is null afterwards.